When a project is updated from a newer bundle and that bundle holds a new file with a translatable extension whose XML does not parse, the update drops the file without a word. The file never appears in the project, and the translator does not learn that it exists or that it needs fixing. In that case the new file should be added to the project with zero segments, so it shows up in the file list and can be corrected. The count of new files reported by the update should include it.

Today the update routine first decides whether a changed file matters. It is kept if the project already translates its target. Otherwise it is kept only if its extension is in LingoProject.TranslationCandidateExtensions and XmlDocumentWrapper.IsXmlFile accepts it. A malformed .xml file is probably rejected by IsXmlFile, so it falls into the non-candidate branch and goes no further. Even when a file gets past that check, a null result from SmartCopy or an entry in CorruptedFiles makes the routine return early, so the file is lost either way.

I will let files with an "xml" extension through the candidate check even when IsXmlFile rejects them. I will also move the XLIFF creation ahead of the early return and use XliffFile.TryGetXliff on the staged copy, so that a parse failure gives null and does not throw. When newXliff is null, SmartCopy staged something (staged is not null) and the file is not already known, I copy the original into the source folder and the target folder. Then I increment NewFiles and call Project.AddFiles with a count of 0. A known file that fails to parse still returns with nothing changed, which is the same as now. Files that parse follow the existing comparison path with oldXliff unchanged.

There is one open point. Whether SmartCopy really returns non-null for a malformed file still needs a check, because the listing depends on it. The test builds a bundle with one good .xlf and a broken.xml holding "<topic<body>". It runs ProjectDiffProgressDialog and asserts that NewFiles is 1. It also asserts that the file list reads "broken.xml 0" and "guide.htm.xlf 1".